The UI view test covers pages and content views but not EditPriceAndCustomDiscountsView, which is a StackLayout that now builds its children in code. The test should also cover this view, confirming that it constructs, keeps its binding context and actually has child content, so a broken or empty view is caught.

The theory test takes a type name, an optional view model name and an optional field name. It creates the view, sets the binding context and asserts that the context stuck. It then asserts non-null content by treating the view as a ContentPage, or else casting it to ContentView. EditPriceAndCustomDiscountsView derives from StackLayout. It no longer has XAML compilation or an InitializeComponent constructor, and it adds children such as the discount items layout itself. So the ContentView cast would throw for it. I add an InlineData row with its full type name, because it is not under the Pages prefix, and with null view model and field. The null context should pass the Assert.Same check.

I widen the content assertion to a three-way check: ContentPage content, then ContentView content, and otherwise the first of the children of Layout<View> through FirstOrDefault. A layout with no children then yields null and fails the assertion, which is the regression I want to catch. Any other view type still fails on the cast. The GeneratedCode field loop probably finds no fields for a code-built view, so it needs no change.